When the observable collection in SafeMoveCommon.Collections is sorted, with or without a custom comparer, no change notification is raised. Bound views keep showing the old order. Sorting should notify listeners so that UI bound to the collection shows the sorted order.

Both Sort overloads only call list.Sort on the inner list and raise nothing, and the doc comment says as much. Any view bound through the collection-changed event therefore keeps its old item order until some later add or remove makes it refresh. I want each overload to raise a notification once the sort finishes. Reset is the natural choice. The reorder can move any number of items, and a run of Move events would be costly to compute and easy to get wrong, while Reset simply tells listeners to re-read everything.

I'll send it through the existing RaiseCollectionChanged helper so it follows the same path as the other notifications. I'll also add the System.Collections.Specialized using and fix the doc comment. Sorting an empty or already sorted list will still raise Reset. That is harmless, though it costs a redraw. A test should attach a handler, call each Sort overload, and check that exactly one Reset arrives after the inner list is already in order.